When a DataItem receives a new device value, its DeviceValueChanged event fires before DeviceValue has been updated. Any handler that reads DeviceValue inside the event gets the previous value. Subscribers should see the new, formatted value when the event arrives.

In SetDeviceValue, once the comparer finds that the incoming value differs from _DeviceValue, the code raises OnDeviceValueChanged straight away. Only after that does it assign DeviceValue, either through _Device.GetFormattedText when the definition has a DisplayFormat, or as the raw value otherwise. A listener that reads item.DeviceValue from the event therefore reads stale data. The fix is to raise the event after the assignment, still inside the branch that checks for a difference, and still before OnReadCompleted. I prefer this to passing the new value in the event args because existing subscribers already read the value off the item. Unchanged values should still raise no change event.

The test helper currently only records the event name. I'll have it also record item.DeviceValue when the event fires. The expected sequence then becomes "DeviceValueChanged 3.00" followed by "ReadCompleted". That pins down both the ordering and that the formatted text, not the raw number, is what handlers see.